In the zipline-firing branch, the local that carries the player's used double jump into the new firing state is named `delay`. The name misleads anyone reading the carry-over logic. It should read as what it holds, and behaviour must stay exactly as it is.

When the zipline is fired with Int32.MaxValue, the code sets a boolean, copies `doubleJump` from the current `PlayerAirState` if the move state is one, and passes it into `PlayerFiringZiplineState`. The comment already says this carry-over stops a zipline from refreshing the double jump. The variable is called `delay`, though, which suggests a timing concern, and that hides the intent. I'll rename it to `doubleJump` so it matches both the source field and the target initializer property.

Inside the object initializer, `doubleJump = doubleJump` binds the left side to the member and the right side to the local, so it compiles and means the same thing. Nothing else changes. The null check on the `as` cast and the default of false when the player isn't airborne stay as they are. A test, if one is wanted, should confirm that an airborne player with a spent double jump still has it spent after firing, and that a grounded player gets false.